The wait-list constant that describes the two-entry state of the event wait combo boxes is misspelled as "Twi" instead of "Two". It sits beside a correctly spelled "Four" and is used all over the event-mode handling for cmb_wait1 through cmb_wait4. Anyone reading or searching the code trips over it, and it looks like a typo that might hide a real bug. The constant should carry its intended name everywhere it is declared and used, with no change in behaviour: the same value and the same combo-box logic.

Right now the nested Event class under cmb_value declares two integer constants, Twi and Four, set to 2 and 4. The comment beside them says they describe the two shapes of the wait list: "OFF","1" and "OFF","1","2","3". In the form code, every event slot from cmb_wait1 to cmb_wait4 checks the wait combo the same way. If Items.Count equals Event.Twi, it appends "2" and "3" to restore the full list. When the list holds four entries and the mode allows only OFF or 1, it checks whether SelectedIndex is at least Event.Twi and, if so, resets SelectedIndex to 0 before the extra entries go away. The logic is sound. The only problem is the name, which is clearly a misspelling of Two, as its partner Four and the comment show.

The cause is just a typo that spread. Each event slot copied the same block, so the bad name now appears in a lot of places: a count check and an index check in two branches for each of the four slots. That makes it look deliberate, and a reader could fairly wonder whether "Twi" means something specific to the domain. Renaming it to Two removes that doubt and makes the pairing with Four read naturally.

I'm renaming it in place rather than dropping the constants for the literals 2 and 4. The constants document the list shapes and are already used consistently. Inlining would throw that away and scatter unexplained numbers through the handlers. I also won't keep Twi around as an alias for Two. Nothing outside this code should need the old spelling, and two names for one value would just invite the same confusion again. I still need to search the whole project for any other reference to Event.Twi, because with a const every use has to be renamed at once or the build breaks.

The value stays 2, so every comparison behaves exactly as before. The count check still fires only at exactly two entries, which is what keeps repeated calls from adding "2" and "3" twice, as the comments describe. The index check still uses greater-than-or-equal against 2. A selection of "2" or "3" (indices 2 and 3) gets reset to 0, while OFF and 1 are left alone. I'm changing none of the conditions, operators or surrounding structure. Some lines have a double space after the >= operator, and I'll leave that whitespace as it is so this stays a pure rename.

The declaration and all of its uses have to change together: the constant in the Event class and each reference in the four wait-slot sections of the form. The Four constant and its comment stay untouched. The compiler is the main check here. If any reference to the old name survives, the project won't build, which makes a missed spot easy to find.

For tests, the behaviour worth locking down is the one the rename must not disturb. Switching a slot from a restricted mode to an unrestricted one should grow its wait combo from two entries to four, exactly once, even when the handler runs repeatedly. Switching back while "2" or "3" is selected should reset the selection to index 0, and a selection of OFF or 1 should be kept. Running this for each of cmb_wait1 through cmb_wait4 would show that the rename changed nothing in any slot.